Lock conditions in the task-trigger configuration can only be flat. There is no way to group several conditions under a single combinator, for example "all of these" or "any of these". Designers need to nest conditions by type so that triggers can express compound unlock rules. An unknown condition type anywhere, nested or not, should still stop the parse with a clear error.

Today GetUnlockDefinition switches on Type and builds one flat definition per XML element, such as uiGroup, user or taskTriggerId. Any unrecognised type throws an ArgumentException naming the type. There is no case that holds children, so compound rules cannot be written. I'll add a "nested" case. It reads a nestedType attribute, resolves it through Definitions.NestedType.GetByName, creates a NestedUnlockDefinition and feeds each child condition into it with AddUnlockCondition. The DTO stays a plain attribute bag, so I'll expose the children as a List<IUnlockDefinition> Conditions property and leave it to the generic binder to fill. For each child element, the binder recursively binds it and calls GetUnlockDefinition, whenever it sees a property of that type. Recursion means a bad type deep inside a nested block still surfaces as the same ArgumentException.

One edge case remains. Conditions is null unless the binder populates it, so the binder should always assign a list, even an empty one. Also, the behaviour of GetByName on an unknown or missing nestedType still needs a look. Tests should cover a nested config where the intro trigger runs its task and completes while deepLinkOnly does not fire. A config with an unknown type like "weather" should throw with that name in the message.